Three problems in the reusable program list. Every width change piles another Width setter onto the shared item container style. The SelectedItems collection is probably shared between instances or missing at start. Shift-click range selection moves the selection anchor when it should stay fixed. The list should resize cleanly, start each instance with its own selection collection, and extend ranges from a stable anchor.

When the item width changes, the callback appends a new Setter for WidthProperty to the ListView's existing ItemContainerStyle. The style grows with each change. A style that is already in use is also typically sealed, so adding to it probably throws. I will build a fresh Style on the current base instead. That base is the control's own ItemContainerStyle when one is set, otherwise the ListView's. The new style carries a single Width setter and replaces the ListView's style. When the control's own ItemContainerStyle is set, the new style is based on that rather than on the previous derived style, so it does not chain endlessly; otherwise it is based on the previous derived style and does chain. Rebuilding on each change matters more than editing setters in place. The null check stays, so nothing happens while the style is unset.

In the constructor I will give each instance its own ObservableCollection through SetValue on SelectedItemsProperty. That avoids a shared or null default. After a selection change I set _skipAnchorUpdate from isShiftPressed before calling UpdateSelectedProperties. I still need to confirm that UpdateSelectedProperties reads and resets that flag. Tests should cover repeated width changes leaving exactly one Width setter, two instances having separate collections, and a shift-click keeping the anchor unchanged.